In this data view wrapper, any column change or reassignment of the table rebuilds the inner PagedCollectionView. The user's filter, sort order, grouping and page size are lost. Also, assigning the same table again detaches its row and column change handlers. The view should keep those settings across rebuilds and keep tracking a table assigned to it a second time.

The rebuild method builds the anonymous item type from _columnNames, wraps the row views in an observable sequence, and creates a fresh PagedCollectionView. It only attaches its event handlers, so any Filter, SortDescriptions, GroupDescriptions or PageSize set earlier disappears when a column change fires. I'll keep a reference to the old view before replacing it. Then I'll copy the filter, sort descriptions and group descriptions inside DeferRefresh so the view refreshes once rather than per addition. PageSize is set after that block. It is probably safer outside it, since paging may need the refreshed view. Descriptions that name a column no longer present could still cause trouble, and that may need a look.

In the table setter, the old table's Rows and Columns CollectionChanged handlers are removed whenever _dt is non-null, even if the same table is being assigned. I'll skip the removal when _dt equals value. I still need to check whether the handlers are then re-added, which could subscribe twice. Tests should cover that filter, sort, grouping and page size survive a column add, and that rows added after reassigning the same table still reach the view.